Every launch of the app, for example each time a document link is opened, starts a new process with its own window. There should be only one running instance per Windows user. When the app is started again while it is already running, the new launch should hand its command-line arguments to the running instance, which then acts on them in its existing window, and the new launch should exit. Without this, users collect duplicate windows and duplicate handling of the same local document cache.

This file already has InstanceProxy, a MarshalByRefObject with static properties for whether a call came from the first instance and the command-line arguments. It probably already keeps itself alive through the remoting lifetime service. Nothing publishes it to other processes or consumes it, though. So a second launch has no way to reach the first, and the app cannot tell that another copy is running. I need a static entry point that startup code calls with a per-user name and a callback. It should return true only for the first instance.

A named EventWaitHandle lets one object do two jobs. The createdNew flag tells me whether I am first, and the same handle is the wake-up signal. A Mutex would also detect the first instance, but I would then need a separate signal. I keep the handle in a static field so it stays open for the life of the process. The first instance registers an IpcServerChannel under the unique name and publishes InstanceProxy as a well-known singleton. It records its own arguments locally; that works because the properties are static. It then waits on the event with ThreadPool.RegisterWaitForSingleObject and does not block. A later instance opens an IpcClientChannel, gets the proxy with Activator.GetObject, and calls SetCommandLineArgs(false, args). That call runs in the first process and fills the statics there. The later instance then sets the event and returns false. AutoReset means each Set releases one wait.

The callback runs on a pool thread, so the caller must marshal to the UI thread. The new App startup code does that through the Dispatcher and builds the name from the user's SID, so each user gets a separate instance. A test should launch a second process with arguments and check two things: that it gets false, and that the first process's callback receives those arguments with IsFirstInstance false.